In CustomerViewModel, the loyalty points value is parsed into a local named myIntValue. The value is a decimal, not an int, so the name misleads anyone reading the rounding logic. It should be renamed to say what it holds, with no change in behaviour.

At present the code parses VerifiedPoint.LoyaltyPoints with decimal.TryParse, using NumberStyles.Number and the invariant culture, into a local named myIntValue. It then sets CurrentPoints with Convert.ToInt32. The comment above explains that the value may be fractional and that Convert.ToInt32 rounds to even, so "12.5" becomes 12 and "13.5" becomes 14. A variable called myIntValue sits oddly next to that comment, because it suggests the value is already an integer. A reader could then miss that the rounding happens on the next line. I am renaming it to points, which matches CurrentPoints and names the thing it holds.

This is a local rename only. The parse call, the culture, the fallback to 0 on failure and the conversion all stay the same, so nothing else in the file needs to change. A test should still pin the existing behaviour: "12.5" gives 12, "13.5" gives 14, and input that cannot be parsed gives 0.